When the FATCA header set is read, the customer's date of birth and date of incorporation depend on the server's regional settings. On a machine whose culture reads dates month-first, a birth date of 2 March 1985 can come back as 3 February. A day above 12, such as 13 March, can make the read fail outright. Both dates should always come back as the same calendar day stored in the database, at midnight, on any machine culture. The time of day is still dropped. The holder details set keeps its current behaviour.

In the header mapping into FatcaBaseSC, DDATEOFBIRTH and DDATEOFINCORPORATION each take the value from ReaderHelper.GetDateTime. They format it as "dd/MM/yyy" text and pass that string back through Convert.ToDateTime, which parses with the current culture. The only intended effect is to drop the time. The parse makes the result depend on the culture. On a day-first culture it works. On a month-first culture the day and month swap when both are 12 or less. When the day is above 12, the parse probably throws. That exception would escape the Select while ToList walks the reader, so the whole header read fails.

The fix is to take the Date part of the DateTime that GetDateTime already returns. That gives the same calendar day at midnight with no text step, so culture no longer matters. I could have fixed the format string or passed an invariant culture to the parse. Both still keep a string round trip that adds nothing, and the odd three-letter year pattern makes me want to drop the formatting entirely. What GetDateTime returns for a null column still needs a look. Whatever it returns, taking its Date part won't throw, though the value I get back may differ from the old round trip in edge cases, and that is worth checking.

The comment above the header mapping describes the text round trip, so it needs rewording to say that both dates keep only their date part. The comment in the FatcaIndividualSC mapping contrasts its dates with "the text round trip used for the header set". It should now say that those dates keep the time of day that the header set drops. A test should run under a month-first culture such as en-US. It should check that a stored 13 March value with a time of day maps to 13 March at midnight without throwing, and that 2 March stays 2 March. It should also check that holder dates still carry their time.